Building a source path for a report changes the report model that was passed in. The escaped source name gets written back into it, so calling the method twice on the same model escapes the name twice and produces a wrong path. Path building should leave the caller's model unchanged.

The current code takes the source name into a local `srcName` and turns each "/" into "\\/". It then assigns that result back to `reportModel.Source_Name` and builds `srcPath` from the model property. So the escaped name sticks to the caller's object. On a second call with the same model, the escape runs on text that is already escaped, and the backslashes pile up in both the name and `model.Paths`. The fix is to keep the escaped value local and build the path from `srcName` directly. Dashboard joining stays as it is: no extra "/" when `Source_Dashboard` already ends with one, one "/" otherwise.

I'd rather do this than reset the name after use or copy the model first. Not writing to the model at all is the smallest change, and it needs no cleanup. Whether other code relied on `Source_Name` coming back escaped still needs a look. A test should call the method twice on one model with a name containing "/" and check two things: `Source_Name` keeps its original value, and both calls give the same `Paths`.